The devnode walk in GetDeviceList does not follow the SetupApi interop wrappers as they are now declared. Those wrappers take their output handles and status values by reference and use the Win32 constant names for their enums. The walk also decides that a node is absent by looking for a flag in the devnode status bits. It should instead use the result code of the status query, which is where Windows reports a missing devnode. The listing of a node's children should build against the current wrappers and skip absent nodes reliably.

GetDeviceList uses hDevInst as a cursor. It calls CM_Get_Child on the given node, then for each node queries CM_Get_DevNode_Status. If DN_NO_SUCH_DEVNODE is set in the returned status flags, it descends to that node's child and continues. Otherwise it adds a PnpDevice from FindOrCreatePnpDevice and moves on with CM_Get_Sibling. The calls pass their results with out. The absence test reads the DnProblem flags and ignores what the status call returns. Windows signals a missing devnode through the CONFIGRET result, so the flag check is probably not the right signal.

I'll switch the three calls to ref to match the wrappers. Other callers already pass ref to CM_Get_Parent and CM_Get_DevNode_Status. Because ref needs definitely assigned arguments, pnpStatus and pnpProblem must start at 0. The absence test becomes a comparison of the CM_Get_DevNode_Status result against CrStatus.CR_NO_SUCH_DEVNODE, with the call folded into the if. The descend-to-child behaviour on absence stays as it is. A node that is not absent is still added and the walk still moves to its sibling. The wider rename to Win32 names (CR_SUCCESS, CM_PROB_OK, DN_STARTED, CM_DRP_SERVICE and so on) touches other callers, and each of those has to be updated too.

One edge case needs a look. The comments say the walk ends when hDevInst becomes 0, so it depends on the native calls writing 0 into the cursor when there is no child or sibling. With ref that rests on the native behaviour rather than on marshalling, and I should confirm it. A failure other than CR_NO_SUCH_DEVNODE now takes the add path. A test should check that an absent devnode is skipped, that the siblings of a started node are all listed in order, and that a node with no children, or a call when not started, gives an empty list.